Several places that write text into ShapeSheet formulas build the quoted string by hand: the ReportsToName cell and the custom property label cells. Each one repeats the quote-wrapping and quote-doubling rule. I want that rule defined once in the string helpers, so that every caller quotes text the same way and nobody has to re-derive it.

Today the view code that sets ReportsToName and three label-setting methods in the shape extensions each build the formula themselves. They concatenate a double quote, the text with every quote replaced by two quotes, and a closing quote, and each carries a comment restating the rule. If one copy drifts, for example by forgetting the Replace, a name containing a quote produces a broken formula. The string extension class already holds ToStringInvariant for numeric formulas, so I'm putting a sibling extension for text there, with a short comment, and updating the header comment to mention it.

The helper keeps the exact behaviour of the existing copies. It wraps the text in quotes, doubles the inner quotes, and calls Replace directly, so a null string throws just as the inline code does. All four call sites switch to it, and the per-line comments go away. A test should check that plain text, empty text and text containing quotes become "abc", "" and "a""b" respectively.